Event-driven till task settings sometimes carry task or event names that the event-driven till task's task enum and its TillEvent enum do not know, such as ConnectAndSendJournals, SendJournals, DownloadSnapshot, AtStartup or OnUpdate. Those entries cannot be parsed or mapped. The enums should accept these names, and every existing value must keep its number.

Today the task enum stops at DeleteLocalShifts = 9 and TillEvent stops at BeforeActivatingP2P = 6. Some incoming names are new operations: ConnectAndSendJournals, TerminateTransaction and the new events. Those need fresh numbers after the current highest ones. Other names are just synonyms. DisconnectFromServer, SendJournals, SendTrace and DownloadSnapshot should be aliases of DisconnectFromDB, CopyJournalsToDB, CopyTracesToDB and ReloadLocalDB. Defining them as aliases, not as new numbers, means code that switches on the existing members handles them with no further work. The related till-task enum elsewhere is getting the same treatment. There, ConnectAndSendJournals is 11, not 10. So I must not assume the two enums share numbers, and any conversion between them needs a look.

One catch: when several names share a value, ToString on that value may return any of them. I need to check whether the SerializationMap machinery writes names or numbers. Tests should cover four things. Every new name parses. Each alias equals its original. The existing numeric values are unchanged. A round trip through serialization keeps the meaning of an aliased value.